Where painted terrain blocks sit under unpainted ones, the surface vertex between them should blend the two textures evenly. Today the unpainted default barely counts, so the painted texture wins almost entirely. Unpainted blocks should weigh fully as texture 0.

The default blend list for a block that has never been painted sets slot 0 to 1 and every other slot to 0. Blend colours are stored as bytes, so that means texture 0 at roughly 1/255, not at full strength. When mesh building averages the corners of a cell, the unpainted corners contribute almost nothing, and the painted texture dominates. The default should be 255. In the weight redistribution, `remainBuffer` is taken from `GetBlendColor(textuerIndex)`, while the loop then rescales the entries it is actually working on. That value probably needs to come from `blendColorBuffer` itself, so the scale factor and the data being rescaled agree. `GetBlendColor` may read stored or differently scaled data, and that is worth a check.

The existing guard, which sets `mulitpleValue` to 0 when `remainBuffer` is 0, still covers a target that already holds the full weight. A test should paint a 2×2 patch of blocks with texture 5 beneath unpainted ones. It should assert that the vertex at (3,0,3) gets 0.5 for slot 0 and 0.5 for slot 1.